The library's example program shows how the service uses telmeRexContext: a DbFactory, with repositories built on it. But it saves its rows by calling SaveChanges on the context directly, which is not how the service saves. The example should show the usual way to persist what was added through the shared factory, so readers copy the right pattern instead of reaching into the context.

Right now the example builds a DbFactory over an in-memory SQLite connection and takes its DbContext. It creates the repositories from the factory, adds staff, a day-off calendar entry and two transactions to the context, and then calls context.SaveChanges(). A UnitOfWork type now exists over the same DbFactory. It wraps SaveChanges and SaveChangesAsync on the factory's context, so the example should save through that. Repositories only add to the shared context, and something at request level decides when to save. The example should show that split.

I'll construct the UnitOfWork from dbFactory next to the repositories and replace the direct save with unitOfWork.Commit(). I'll use the synchronous Commit because the rest of the example is synchronous. The adds still go through the context itself. That is fine, because Commit saves whatever is tracked on the factory's single context. I'll also update the header comment so it mentions the UnitOfWork and committing. The later reads through staffRepository should behave as before, since the same context saves the same rows. A separate test already checks that a commit saves rows added by a repository. The example only needs to keep running.